When the server starts without SylanoCustomZombieSpawner installed, the heatmap events mod should log that the spawner was not found and carry on with its events disabled. It should not fail while initialising. The mod is meant to be optional alongside the spawner, so a host lacking it must still boot cleanly.

Today InitMod searches the loaded assemblies for SylanoCustomZombieSpawner. If it finds none, it logs "heatmap events disabled" and returns. The trouble is that the same method body goes on to run Harmony PatchAll and copy settings from SpawnDebug.HeatmapEvents, and that second part refers to types in the spawner assembly. The JIT compiles the whole method before its first line runs, so it probably tries to resolve the spawner assembly at that point and throws before the guard ever gets a chance. The fix is to move everything after the guard into a separate private static Activate method marked NoInlining. InitMod then holds only the assembly lookup. Without NoInlining the JIT could inline Activate back into InitMod and bring the problem back.

Moving only the settings mirroring would be weaker, because anything else later in the method that touches spawner types would still break InitMod. To pin this down, a test should start the host with the spawner missing and check two things: the "NOT found" message is logged, and no Harmony patches are applied. The normal path, where the spawner loads and patches apply, should be tested too.